When the crypto provider reports its algorithm entries, the first key-with-parameters entry stops the whole enumeration. Every entry after it is missing from the provider parameter and PKCS algorithm lists, so what users see depends on the provider's reporting order. All the other entries should be listed.

Inside the loop over the provider's algorithm entries, an entry whose algType equals cpAlgInfoTypeKeyWithParams replaces the OpenKeyAlgApi placeholder from InitValues with a new CpAlgInfoClass and logs the value. Then it breaks out of the loop. That entry and everything the provider reports after it never reach CryptoProvPar or OpenKeyAlListPkcs. A provider that lists its key-with-parameters entry early therefore leaves those lists nearly empty.

I want to switch the break to continue. The entry still sets OpenKeyAlgApi and is still kept out of the two lists, but enumeration goes on. One edge case: if a provider reports more than one key-with-parameters entry, the last one now wins where the first used to. I also need to check that nothing after the loop assumes it stopped early. A test should feed entries after a key-with-parameters entry and check they all land in both lists, with that entry itself absent.